The proxy setup hardcodes the environment check as the bare literal tpAmb == 2. Readers have to know that 2 means homologation. This should be expressed through the existing environment enum, matching the cleanup of magic numbers elsewhere, with no change to which environment is treated as homologation.

The clsWebServiceProxy constructor takes a boolean environment flag, and the comment above it says the flag is true only for tpAmb 2. The code computes it as tpAmb == 2. The same method already casts tpAmb to enumTipoAmbiente for DefLocalWSDL, so the enum is right there. The literal 2 hides the intent and depends on readers remembering the code table. I'll compare against (int)enumTipoAmbiente.taHomologacao instead. I'm assuming that member's value is 2, and I need to check the enum definition to confirm it; otherwise behaviour would silently change.

I could instead cast tpAmb to the enum and compare enum values. But tpAmb is an int here, so casting the constant keeps the comparison in the existing type and in the same shape as before. This matches the EPEC check, which now compares against (int)enumTipoEmissao.teEPECeDPEC, and the TLS setup, which now names the SecurityProtocolType members. A test should pin down that tpAmb 2 yields true for the flag and that other values yield false.